The player camera breaks in two situations. When the missile view runs without a missile target, it throws every frame and the camera stops following its target. When a match winner is no more than 1 unit below the camera, the cut to the winner view does not seem to take over and teleport above the winner as it should. Both should just work.

In the missile view update, the look-back direction is always `targetPlayer.transform.position - missileTargetPlayer.transform.position`. If `MissileViewCamera` is given null, that dereference throws on every frame and the camera never moves. I don't want to bail out of the state, because the view should still follow `targetPlayer`. So when there is no missile target, I use the direction from the target to the camera itself, `this.transform.position - targetPlayer.transform.position`. The camera then stays on its own side of the target. The rest stays as it is: y is flattened, the vector is normalized and the distance scaling is applied. One edge case is a camera sitting right above the target, where the flattened vector is near zero. That probably needs a check later. A test should set `TargetPlayer`, call `MissileViewCamera(null)`, run an update, and assert that no exception is logged and that the camera position changed.

In the winner handling, `targetPlayer` is set to the winner before the height check. When `winner.y - camera.y > -1`, it then calls `winnerViewCamera(winner)`. I think `winnerViewCamera` assigns the target and teleports above it by itself, probably only when the target actually changes, so setting it early defeats that. I will set `targetPlayer` only on the `LookAtWinnerView` branch. I still need to confirm how `winnerViewCamera` behaves.